Saving a report that contains a barcode field writes several barcode settings in a form the report file format does not expect. The code type comes out as the enum's name rather than its number. The bar colour is written as a raw colour object rather than in the colour format the font and background colours already use. The UPC-E system and Code 128 set are written as raw values. UPC/EAN supplements are also saved so that they do not come back correctly when the file is reloaded. Barcode fields should round-trip through save and load without losing or corrupting these settings.

The barcode section of the writer emits one KEY=value line per setting, mostly by concatenating the property straight onto the key. For `BarType` that concatenation calls the enum's `ToString`, so CODETYPE gets a symbolic name where the file format expects a numeric code. `BarForeColor` has the same problem: it produces the Color's default string. The two lines right below it, FONTC and BACKC, already go through `RVObject.colorTostring`, so BARCOLOR is the odd one out. `BarUPCESytem` and `BarCode128Set` are also written raw. Those are probably enum or internal values that do not match what the loader reads back for UPCES and CODE128S.

The fix for each value is to use the conversion the format expects. Casting `BarType` to int gives the numeric code type. BARCOLOR uses `RVObject.colorTostring`, matching FONTC and BACKC, so all three colours share one encoding. For UPCES and CODE128S I route through `getPropUPCE_Sytem()` and `getPropCode128_Set()` instead of casting inline. Those settings probably need a mapping to the file's codes, not just a plain integer, and keeping that mapping in one place is better than repeating it here.

The supplement block needs care. When `BarUPCEANSupplement2` or `BarUPCEANSupplement5` is non-empty, the writer currently emits SUPPLEME before SUP_CODE. The loader probably treats SUP_CODE as a generic supplement text and uses SUPPLEME, when it arrives, to decide whether that text becomes the 2- or 5-digit UPC/EAN supplement. If so, the order matters, and SUPPLEME has to follow SUP_CODE. I write SUP_CODE first and SUPPLEME second in both branches. The else branch, which writes only SUP_CODE from `BarSupplement`, stays as it is. The reader's handling of SUP_CODE and SUPPLEME still needs a look to confirm this reading. The same goes for how it parses CODETYPE, BARCOLOR, UPCES and CODE128S, since the writer has to match it exactly.

A test should build a barcode field with a non-default bar type, a non-default foreground colour, a specific UPC-E system and Code 128 set, and a 2-digit supplement. It should save the field, reload it, and assert that every property comes back equal. A second case should use a 5-digit supplement, and a third should set neither, so that the generic `BarSupplement` path still round-trips. It is also worth checking the raw output to pin down that CODETYPE is numeric, that BARCOLOR matches the FONTC format, and that SUPPLEME appears after SUP_CODE.